The GTK window-styling code passes raw numbers to GTK: 600u as the style provider priority and 0 as the box orientation. A comment has to explain the 600. Readers can't tell what the values mean without looking up GTK headers. Replace them with named values so the intent is readable and stays correct.

When the window is set up, I install a CSS provider once for the screen with priority 600u. A comment says this is GTK_STYLE_PROVIDER_PRIORITY_APPLICATION. Then I give the window an empty titlebar made from gtk_box_new(0, 0), where the first 0 is the orientation. Both literals depend on GTK enum values that aren't visible at the call site. The comment is the only thing tying 600 to its meaning, and nothing explains the 0 at all. Naming them at the point of use makes the code say what it means.

I'll refer to Native.GTK_STYLE_PROVIDER_PRIORITY_APPLICATION and Native.GTK_ORIENTATION_HORIZONTAL. That lets the comment shrink to just the reason for using application priority. I still need to check that these constants exist in Native with types matching the P/Invoke signatures: an unsigned int for the priority and whatever the orientation parameter expects. If they're missing, I'll add them there with the values 600 and 0. Behaviour should not change.